When the scheduled task's process finishes before we look it up by the ID we got from the task name, the lookup throws and the operation fails. Instead, an already-exited process should be handled gracefully: log a warning and report that no process is available.

Right now, once GetProcessIdByTaskName returns a positive ID, the code calls Process.GetProcessById directly. The null check on the result suggests a missing process was expected to come back as null. But GetProcessById throws ArgumentException when no process with that ID is running. So there is a window: the task ran, its ID was captured, and it exited before the lookup. In that window the exception escapes, and probably aborts whatever called this method.

I'll wrap only the GetProcessById call and catch ArgumentException specifically, so other failures still surface. In the catch I log a warning with the ID through LoggerWacPlugin and return null. That matches what the method gives back when there is nothing to report, and I'm assuming callers already handle a null return. I'm treating it as "not started again", not as an error. The existing null check and the info log stay as they are. A test should pin down two things: a stale or exited process ID yields null plus a warning, and a live ID still returns the process.